The library's source is getting hard to read because names and comments no longer match what the code does. The Steinhart-Hart doc comment describes integer coefficients, but the method takes floats. In the firmware version converter, the field the comments call the "level" byte has a different name. The event-log helpers call an event source a log name. Several methods declare buffers they never use or add casts that do nothing, and a few spots use an unrelated constant or a bare address where a plain value or a named one is meant. I want this tidied without changing any behaviour.

The code works as it stands, but a reader is misled in several places. The Steinhart-Hart coefficient writer documents its equation in terms of i32CoefA, i32CoefB, i32CoefC and i32CoefSecond, while the method is built around f32CoefA and the other float coefficients. Inside it, each coefficient goes through BitConverter.GetBytes, then ToInt32, then an explicit (Int32) cast before HostToNetworkOrder. ToInt32 already returns Int32, so the cast adds nothing, and I want to drop it. The packing order must stay exactly as it is: A at offset 0, B at 4, Second at 8 and C at 12 of the 16-byte block.

Three bulk-write methods each declare a four-byte temp array, described as a holder for reordering bytes, and none of them uses it. Every value is swapped and copied straight into byaryTempBytes. Those declarations go. ConvertNumberToFirmwareVersion also allocates a four-byte byaryBytes that it never touches. That method names its low byte byType, while its own comments call that byte the level, which maps 0 through 25 to A through Z. I'll rename the variable to match the comments so the decode reads as major, minor, kind, level. The switch keeps its cases.

The two event-log helpers store "Jalvinix 22 MMP Library" in a variable called appLogName. The value is passed to SourceExists and CreateEventSource and assigned to myLog.Source, while "Application" is the actual log. Calling it a log name invites the wrong fix later, so I'll give it a name that says it is the event source. The string and the catch-all that stops a logging failure from changing return codes stay as they are.

The same cleanup reaches other files. In the serial-module and analog-configuration code, i32cMMPLowDensityDigitalBankLength is used as a shift count for the top byte and as a byte offset of 24. The firmware-version string builder in the brain-info read does the same. That constant describes a digital bank, not a byte position, so it only works if its value happens to be 24. That is probably true given the surrounding shifts of 16 and 8 and the offsets of 20 and 28, but I'll confirm its value before replacing it with a literal 24. Otherwise the "cleanup" would change behaviour.

The scanner-flags read uses a bare 0xFFFFF0300054, and I'd rather it go through the named address constant. I need to check that this constant holds exactly that value. The digital-latch code has loose names like i32array, i64Latches, i64MMPCommand and i32Masklen for what are an array index, the on-latch mask, an address and a byte offset. Renaming those is mechanical, but I'll keep each rename within its method.

No new API should appear and no public signature should change, so callers are unaffected. For tests, the main thing to pin down is that output is byte-for-byte the same as before. ConvertNumberToFirmwareVersion should return the same string for a spread of inputs, including kinds above 3 and levels above 25 that produce "?". The coefficient writer should still send its 16 bytes in big-endian order with A, B, Second, C at offsets 0, 4, 8, 12. The serial configuration should still round-trip parity and the test/message flag through the top byte. The scanner-flags read should still request the same address.